The nominal ledger split panel has no working editor behind it. Documents such as nominal ledger transactions cannot create the split-posting state for their panel, so the panel never gets its grid columns, default settings or costing split. Editing the account column also does nothing useful: the detail button does not open the account selection, and a typed account code is neither checked nor taken. Users need to pick or type an account on each line. A code that is not in the company's ledger should be refused with a clear message, not silently accepted or ignored.

Right now `NominalLedgerSplitState` has its fields, a resource cleanup routine and a lot of behaviour built on `mGrid`, `mEntries`, `mStateHelper` and the formatters. Nothing sets these up, though: the class has no constructor that takes the panel and the document's controller. The account column also has no handlers. `GridDetailInvoked` and `GridEditorExit` are not overridden, so a detail click or a typed code on a line goes nowhere. The class also declares its own `mGrid` (a `VStateGrid`) and `mPos`. I probably want the base state's members here, not shadowing copies that the rest of the state code would read differently.

The constructor takes a `TVNominalLedgerSplitPanel` and a `TransactionBaseController` and passes the controller to the base. It fixes the column indices: account 0 through description 12, with the first analysis column and the first column after it both set to `DESCRIPTION_COL`, so there are no analysis columns by default. It creates the helper with the controller's current company, the entry and tax lists, the listener list, the maps and the formatters. It fills `mStringList` with the fixed texts the grid needs, including the "This tax code cannot be used here" message and the Balance and Discount labels. All the editable flags default to true, the transaction type to `NL_TRANSACTION`, and the description area to the accounting place. It then builds the `NominalLedgerSplitStateImpl` and the `DBCostingSplitState` on the panel's costing frame, passing `this` as the ledger split. The split state registers itself as a data-changed listener on the costing state, so costing edits flow back. Last, it calls `frame.SetState(this)`. I am dropping the local `mGrid` and `mPos` declarations so that the assignments land on the inherited members. I still need to confirm that the base class declares both with compatible types. I am also renaming `ReleaseResources` to `DisposeResources`, and every caller has to be updated to the new name.

For the detail button I go through `GetAccountSelectionDialog().ShowAccounts`. It gets the typed text, the ledger from `mStateHelper.GetFinanceSetup()` and `mustShow`. On OK it writes the chosen code back into `s` and sets the account. On the description column the detail button runs `DescriptionAction`. Both do nothing for an invalid row or when the editor is not editable.

For a typed code I could also open the dialog. I would rather resolve the code directly against the stored `NominalLedgerItem`s, so that typing a known code needs no extra window. The lookup trims the value. It matches only items of the current ledger, by code, and never group accounts. If the finance setup or its ledger is null, nothing matches. A miss sets `valid` false and shows a `VException` saying "The account <code> does not exist." with number 10010. When the value equals the row's current code, or the row is invalid, or the column is not the account, the handler returns early. Both paths share a `SetAccount` helper. It sets the account on the entry, writes the code into the cell, marks `mUpdateState = UPDATE_ALL` and enables saving, so tax and totals are recalculated.

A small `DeleteStringList` helper disposes the per-row account string lists. Cleanup probably should use it for `mAccountCodes`. Other files need matching work: the costing split state needs a constructor that accepts this ledger split, and the tax fill and recalculation code relies on the column indices set here.

Tests should pin down the following. Constructing the state registers it on the panel and wires the costing listener. A typed valid code of the current ledger sets the account, the cell text and the update flag. An unknown code, a group code or a code from another ledger is refused with the 10010 message. An unchanged code leaves the row untouched. A detail click on a non-editable state does nothing.